Dimension labels in the back-scan panel come out wrong on devices set to a locale that uses a comma as the decimal separator. A width or height in feet shows no inches part, or the wrong value. Labels should read the same regardless of the device's regional settings.

In BackScanPannel, the width and height are converted to feet, rounded to two decimals, and turned into strings with a plain ToString(). The string is then split on '.' to separate whole feet from the fraction that becomes inches. The surrounding comment relies on the '.' being there: a whole number has no fractional part, so 10 ft gives 0 inches. ToString() uses the current culture, so under a culture like German a value prints as "10,5". The split then returns a single element, and the inches quietly become 0. It could also break parsing further down in a way I still need to trace. The same pattern appears in both the earlier and later blocks of the class.

I will pass CultureInfo.InvariantCulture to each ToString call rather than splitting on a culture-specific separator. The later code probably parses the fraction and expects invariant digits. I could instead compute feet and inches arithmetically with Mathf.Floor, but that changes rounding behaviour, and the other measurement classes (Wall, DrawLine76, selectedRoomPannel, WallDistanceMeasureTool, ProductMeasurement) get the same invariant fix, so the approach stays consistent. A test should set CurrentCulture to a comma-decimal locale and confirm that 10.5 and a whole-number value give the same labels as under the invariant culture.